The mall tests cover buying ordinary items and a hero paid in diamonds, but nothing checks that a hero skin bought with diamonds or a weapon skin bought with gold is charged correctly, delivered, and then listed as owned. Nothing checks what the recommended tab shows when the mall opens either. Other test suites also need a reliable way to make sure the player owns a given hero first. On top of that, two existing tests can leave a reward popup or the hero buy panel open, which disturbs the tests that run after them. All of this should be covered, and every test should leave a clean screen behind.

Right now the mall tests open the hero tab, buy items and check prices, and try a diamond hero purchase without enough diamonds. Every step goes through the same session: click a path, wait some frames, then match text on the dumped screen. The `Card` helper finds the card whose text matches a name. Skins, weapon skins and the recommended tab have no tests. The hero-page tests I want to write also need Striker and Medic to be owned, and there is no shared way to get there.

I'll add a static helper, `Own`, that other test classes can call with a session and a hero name. It logs in, grants 3000 gold through the `add_money` GM command, and opens the mall's hero tab. It only buys if the hero's card does not already show "Owned" under its Buybtn. Tests share player state and run in no fixed order, so the hero may already be owned from an earlier test, and buying it twice would probably fail or spend money for nothing. The buy goes through PanelBuyHero's first price row and the PanelTip confirm. A first purchase can raise a new-hero share panel, so the helper dismisses it only if it is present. Then it backs out of the mall. I prefer driving the UI over granting the hero by a GM command, because the hero tests then see the same equipped default skin and weapon that a real purchase produces.

For the skin test, I first call `Own` for Striker, since the skin probably cannot be bought without its hero. Then I grant 600 diamonds and 1000 gold and record the balances. A small `BuySkinCard` helper clicks the card, whose title is wrapped in cyan colour tags, then the single PanelBuySkin price row, then the confirm. The test asserts that diamonds drop by exactly 600 and that one item 2111 arrives. For the weapon skin it asserts that gold drops by 1000 and one item 9301 arrives. Owned cards can be hidden by default, so I switch the ToggleHas filter before matching "Owned" after the card's Buybtn. Last, I close the mall and open it again, because the mall asks for its purchase history when it opens, and I check that the record for mall id 9302 counts one. That id is a mall row id, not an item id.

The recommended tab test only logs in, opens the mall, matches the structure of the screen and closes the mall. It expects two advert images in AdGrid, Striker as the first new hero card, and Upgrade Stone as the first hot item. This pins down the default tab and what it lists without buying anything.

Two existing tests need cleanup. After buying two upgrade stones, a PanelRewardItemTipsWithEffect popup can stay open, so I close it with its sure button when it is there, the same way the optional PanelBuyItem is handled. In the failed diamond purchase, closing the "Top up now?" tip still leaves PanelBuyHero open, so the test closes it before its assertions. A panel left open makes later clicks in other tests land on the wrong thing.

The new tests should pin down exact charges, item counts by id, the owned label after filtering, the purchase history count after reopening, and the recommended tab's rows. The other suites will rely on `Own` staying idempotent.